Dragging a simple scroll list doesn't work properly. A touch that goes down on the list should keep scrolling it for as long as the button is held, even after the pointer leaves the list. A touch that starts elsewhere should never scroll it.

Right now `dragging` turns on at any `GetMouseButtonDown(0)`, wherever the press lands. Scrolling then runs only on frames where `GUI_2D.Instance.tappedDownObject` equals this transform. `tappedDownObject` is probably reported only on the frame the touch goes down, or only while the pointer stays over the object. So the condition fails on later frames and the list barely moves. I need to check how `GUI_2D` sets and clears that field, because the fix depends on it.

I'll make `tappedDownObject == transform` the trigger that starts a drag. On that frame I set `dragging` and `lastMousePos` and return without scrolling. On later frames only `dragging` is checked, so the drag survives the pointer leaving the list. Releasing the button still clears `dragging`. A press elsewhere no longer starts a drag.

This only works if `tappedDownObject` is cleared after the down frame. If it stayed set while the button was held, every frame would reset the start position and nothing would scroll.

A test should check three things. A press on the list followed by movement over several frames moves the content. A press that starts off the list and is dragged across it does nothing. Releasing the button stops the scrolling.